A creator can now connect an Instagram account directly, without a Facebook Page. Today the read side only handles a selected Page with its linked Instagram account, so a standalone Instagram account's published posts can't be observed. The read for such an account should return its Instagram media. Both Facebook collections should come back empty, with a clear reason that no Page is connected.

Right now the read service builds a snapshot from a verified Page grant. It fetches the Facebook scheduled posts, the Page's published posts and the Instagram media together, then returns them as a MetaReadSnapshot. The connection client is gaining a second, instagramOnly vault for a directly connected Instagram account. That account has no Page, so running the full snapshot read would make Facebook calls that make no sense for it. I'll add a separate read for this case. It still runs VerifySelectedPageAsync on the grant so the identity is checked. It then calls only InstagramMediaAsync with the grant's token. It fills FacebookScheduled and FacebookPublished with empty collections whose UnavailableReason says no Facebook Page is connected. That keeps the snapshot shape the same, so callers and the UI can render the Facebook sections as unavailable rather than special-casing a null.

I still need to check that VerifySelectedPageAsync is the right check for a grant that has no Page. It probably makes a Page-specific Graph call, so a standalone grant may need handling there. The caller in the connection client also has to route the standalone vault to this method. A test should pin down three things: the Instagram media request is made with the standalone token, no Facebook Page post endpoints are hit in the request log, and both Facebook collections are empty with the reason set.